The daily-activity classes (MonoBossActivity, TeamBossActivity, ChopinMusicWorld, GreedyGambling, WaiZhuanActivity) use local variables named `num` and `num2` for values read from view data and task data. These are a scene ID, a biography ID, a difficulty and an NPC config ID. The generic names hide what each value means, so the join-request code and the task show/finish handlers are harder to read and review. The locals should be renamed to say what they hold. Behaviour, request fields and server messages must stay exactly as they are.

Each join path builds a CS_RequestJoinDailyActive event. It sets ACTIVITY_ID and ACTIVITY_TYPE, then pulls a value out of viewData and passes it along. In the four boss and music-world style classes, the value is `(int)viewData["SCENE_ID"]`, stored in `num` and sent as SCENE_INDEX. In WaiZhuanActivity, BIO_ID goes into `num` and is sent as BIOGRAGHY_ID, and BIO_DIFFICULT goes into `num2` and is sent as DIFFICULTY. The task handlers HandleActivityTaskShow and HandleActivityTaskFinished read NPC_CONFIG_ID into `num` through an out parameter. They check it is positive, and the finish handler also compares it with mNowNPCObject.mNpcConfigIndex before destroying the NPC object.

The problem is only naming. `num` means a scene ID in one place and an NPC config ID in another, and `num2` gives no hint that it is a difficulty. Anyone checking that the right view-data key goes to the right request field has to trace each variable back to its source line.

I'll give each local a name after what it holds: `sceneId`, `bioId`, `difficulty` and `npcConfigId`. I considered inlining the casts straight into `start.set` and dropping the locals altogether. Keeping a named local is clearer, though, and it keeps the key-to-field mapping readable. It also matters for NPC_CONFIG_ID, which must be a declared variable because it is filled through `out`, and which is used twice in the finish handler. The name `sceneId` also makes it obvious that a value read as SCENE_ID is sent as SCENE_INDEX. I'm not changing that mapping or the existing BIOGRAGHY_ID field spelling, since those strings are protocol keys the server probably depends on.

There are a few edge cases to respect. The `npcConfigId = 0` initialisation can stay, though the `> 0` guard does not rely on that default, because C# requires the get to assign the out parameter before it returns. The lambdas passed to `start.Start` capture other state, so I need to check that none of them refer to the old names. If one did, the rename would have to follow it there, otherwise the build breaks. The new names must not clash with fields or other locals in those methods. `difficulty` in particular needs a quick scan of the enclosing class.

Nothing outside these methods should need to change. The locals are method-scoped and no field, key string, or signature changes. The event keys, casts, and comparison against mNpcConfigIndex stay exactly as they are. Compiling the project is the main check that no reference is left dangling.

There is no new behaviour for a test to pin down. An existing or quick manual check should still confirm three things. Joining each activity sends the same SCENE_INDEX, BIOGRAGHY_ID and DIFFICULTY values as before. A task with a positive NPC_CONFIG_ID still spawns the NPC on show. On finish, the matching NPC is still destroyed, and a task with a non-matching or zero ID is still ignored.